The custom exception classes across the data-object, entity-services, shared-services and common exception namespaces carry the full boilerplate set of constructors: parameterless, message-only, message plus inner, and inner-only. Most of these overloads are never used. They add noise, make it unclear how each exception is meant to be raised, and invite callers to throw exceptions with no message. Each exception type should expose only the constructors the code base actually uses, plus the protected serialization constructor, and should behave the same at every existing throw site.

In this file each exception in Agilent.CyvaVik.DataObjects has a parameterless constructor, a string message constructor, and a message-plus-inner constructor. The types are DataObjectNotFoundException, DataObjectAlreadyExistsException, DataObjectHasChildrenException, InvalidDataObjectMovementException, OptimisticLockException and AttachmentNotFoundException. Each also keeps its serialization constructor below. The throw sites probably pass only a message, so the other two overloads are dead weight. I plan to keep only the message constructor and the serialization constructor on each type.

I'm trimming rather than adding a shared base class or generic helper. These types derive directly from Exception, and the related entity-services types derive from EntityServicesException, so a common base would change the hierarchy. That could matter for catch blocks and for serialization. Dropping unused overloads leaves the type identity and the [Serializable] contract unchanged. The risk is reflection-based construction. Anything that builds these exceptions through Activator or a fault-mapping layer, or through code that expects a parameterless or inner-exception constructor, would break at runtime instead of at compile time. That still needs a look, especially around the entity-services wrappers. Those wrap inner exceptions, and most of them lose their parameterless and message constructors in the same sweep.

The same pruning goes into the sibling files. This includes EntityServicesException losing its inner-only constructor, and the SharedServices subclasses of ServerIsUnderMaintenanceException and NotEnoughLicensesException keeping only the serialization constructor. Any caller still using a removed overload has to be fixed, and the build will flag those. Tests should check that each DataObjects exception still round-trips its message. Tests should also check that serialization still works through the protected constructor, so exceptions crossing process boundaries keep their type and message.